The SVChannelType and SVDataMode enums both carry duplicate legacy names alongside their readable equivalents. Serial channels are tagged SVCHT3S and calculated channels ChanMATH. Code should use one consistent set of readable names so channel and data-mode handling is unambiguous and easier to maintain.

Serial channel models are built in two places in this file, once in the empty-descriptor path with DataMode SVNoData and once from the rate and descriptor lists. Both set ChannelType to SVChannelType.SVCHT3S, even though the enum already has a Serial member that says the same thing more plainly. The calculated-channel models do the same with ChanMATH, and SVDataMode keeps eSVDMStatsRaw, eSVDMInactive, eSVDMStatsOnly and eSVDMRawOnly beside StatisticalAndRaw, Disabled, Statistical and Raw. I want one name per concept, so I drop the legacy members from the enums and point every user at the readable ones.

Deleting the members rather than marking them obsolete means the compiler reports any reference I miss. So the calculated channel builder, the data-mode conversion helpers and the validation rule's inactive check all move over together. The risk to watch is serialization. If the enum values are written or compared as strings, for example in saved site files or at a device boundary, then "SVCHT3S" or "eSVDMInactive" would stop parsing. That still needs a look. A test should check that serial channels report ChannelType Serial and that the statistics/raw flag conversion round-trips through the new names.